When a cash-cut surplus (sobrante) is cleared, the journal-entry concept and the audit-log message must say "es de la tienda" / "como de la tienda (otros productos)" exactly when the surplus is assigned to the store. Right now the wording depends on a destination value named Obligacion, whose name does not match that meaning. Records must describe what really happened.

Today the clearing path in SobrantesCajaService picks its wording with two ternaries that test `destino == DestinoSobrante.Obligacion`. When that holds, the póliza concept reads "aclarado: es de la tienda" and the audit text reads "como de la tienda (otros productos)". Every other destination gets the "se devolvió a su dueño" / "como devuelto a su dueño" wording. An "obligation" sounds more like money owed back to someone, so the name and the text contradict each other. I am making the store destination explicit as `DestinoSobrante.DeLaTienda` and having both messages key off it. That way the wording and the enum say the same thing. Related code, such as the `TipoPoliza.Icingreso` use in the discount-cancellation posting, is moving to clearer names (`TipoPoliza.Ingreso`) at the same time.

Both ternaries must change together, or the póliza and the audit log could disagree about the same clearing. I also need to check every other reference to the old member, probably the form that offers the choice and the code that builds `plan.Partidas`, so the selected destination and the message stay consistent. A test should clear one surplus as DeLaTienda and one as returned to its owner. It should then assert the exact concept and audit strings for each case, including the "ACL-" folio prefix on the entry.